The leisure-mode PVP panel does not work yet. Its book list stays empty even when the player has passed books, and picking a category or typing a search never changes the list. Friends do not show up or update unless the friend panel was opened first, and challenge and match replies go unhandled, so a game never starts. The panel should list the player's passed books, filter them, show friends and lead to a match.

Right now refreshBook clears gridBook and then loops over Global.userData.passBooks with an empty body, so no cell is ever created. The filter that builds popBooks from the category and the search text never calls refreshBook, so its result is thrown away. dicBookType is never filled from popClassify.items, so the category lookup has nothing to match. The panel also never registers for RecFriendStateID, RecChallengeFriendID or RecMatchID. The handlers exist, but the repeating reqFriendState poll and any challenge get no answer. Global.userData.friends is only filled when PvpFriendPanel has asked for it.

My plan is to have refreshBook walk popBooks rather than passBooks, so it draws whatever the filter produced. Each cell gets setBook with the selBook callback and is highlighted when its bookID equals selBookID. The filter then ends by calling refreshBook. I fill dicBookType starting at index 1, because the first popup item is probably "all" and is not a real type. The three messages get registered in Start. In showPanel, if the friend list is empty, I ask PvpFriendPanel.instance.reqFriendList() once. I leave fetching friends to that panel, which already owns the request.

A test should log in as a user with passed books. It should check that the grid lists exactly those books and that choosing a category narrows the list. It should also check that a friend appears and that a challenge reaches the match loading screen.